The read-only lock code for the mvlv and chek items stores the two lock fields in locals named inletOpenClose and outletOpenClose. Those names suggest an open/closed valve state on the inlet and outlet. In fact, Data[1096] and Data[1097] hold lock codes such as LOCK_IN, LOCK_PD or LOCK_ALL. The same two fields are read under different names in each equipment handler, which makes the lock rules hard to compare and easy to misread. The two fields should have one clear, consistent name in every handler, and lock behaviour should stay exactly the same.

In both the mvlv block and the chek block, I read Data[1096] and Data[1097] into inletOpenClose and outletOpenClose. I then switch on each one to call SetRO_ByName on rows 1101, 1102 and 1103. The first switch reacts to LOCK_IN, LOCK_OUT and LOCK_PD and makes one row read-only. The second switch reacts to combined codes, starting with LOCK_ALL. The locks add up and never clear each other. None of this is about a valve being open or closed, so the names point a reader in the wrong direction. The other handlers make this worse. stra uses inletCheck/outletCheck, cvlv and flow use inputLockType/inputLockType2, batl uses types/types1, and hets uses feederIsum/plusIsum. All of them read the same two fields for the same purpose.

I am choosing a pure rename to firstLock and equationLock, applied the same way in every handler. The code does suggest a bigger step, because the two-switch pattern repeats almost verbatim and could be pulled into one shared lock-applying routine. That would change control flow in many places, though. The handlers also differ in small ways: cvlv skips items when both fields are "<empty>", batl uses if/else chains, and some handlers also handle row 1109. For now I want names only, with identical switch cases, row numbers and SetRO_ByName calls. The rename has to reach the stra, cvlv, flow, batl and hets handlers as well, and the rest of the project probably needs a look for any remaining old names. Inside mvlv, the comment that calls the fields the "inlet state" and "outlet state" is worth re-reading against the new names.

Since behaviour must not move, a test should check that the read-only rows are unchanged for representative pairs. Examples are LOCK_IN with LOCK_OUT_PD, LOCK_PD alone, LOCK_ALL, and "<empty>" for both, run for each equipment type.